Across the Android activities there is leftover clutter: magic SDK numbers compared as casted ints, permission checks cast to int, pointless string splits, redundant null-coalescing and unused locals. Please clean this up so the code is easier to read and maintain, with no change in behaviour.

In this activity the event date line formats startDate and endDate with "d/M/yyyy" under the invariant culture, then splits each result on a space and passes only the first part to validation.convertDate. That format string has no space in it, so the split always gives back the whole string. The arrays startSplit and endSplit are just noise. I'll call convertDate on the formatted string directly. The output stays the same, including the " - " join when start and end differ.

The GPS block checks `(int)Build.VERSION.SdkInt < 23`. I'd rather compare against BuildVersionCodes.M, since the enum says "Marshmallow" where 23 is only a number. The comparison itself doesn't change. The other activities get the same treatment so the code base reads the same everywhere. The Kitkat check there replaces 19, and Permission.Granted replaces the int casts. A quick run on pre-M and M+ devices should show the same date text and the same GPS and permission flows as before.